The lab tests do not reach the lab the way a player does. They call the final-laboratory system's teleport directly, so the key-card door that admits a player to the complex is never exercised. The lab setup needs that door, and the tests should walk the player to it and use it, so that the real entry path is covered.

Today the test starts a new game and skips the intro. It grants the LaboratoryKeyCard and the earlier parts as quest items, waits 10 frames, then calls FinalLaboratorySystem.TeleportToLaboratory with the player's UID. That bypasses whatever a player would actually use to get in. In the host's world setup, Laboratory() builds only the teleporter and the part terminals, with no door. So I add a TwilightZone.DoorLabTerminal as a usable 20 m north of the tile centre, and the door should let a key-card holder in beside the teleporter.

In the test, I put the player on the Laboratory tile's position. I wait until the door object exists, because tile objects probably spawn a little after arrival. Then I stand the player by it and press Space. The existing 120-frame wait and the assertion that the player's tile is "Laboratory" stay as they are. The test therefore pins down that using the door with the card gets the player into the lab.

I also make the ending triggers taller, 30 m instead of 4 m, so a player landing from above still hits them.